The app builds file paths with Windows backslashes, so on Linux or macOS paragraph files and cached results end up with literal backslashes in their names instead of in folders. We want the paths to work on every platform while behaving the same on Windows.

In ParagraphFormatting, three places write text to writingFolder joined with a hard-coded backslash, the suffix and ".txt". Two use Unicode encoding and one uses ASCII. On Windows this is fine. On Unix a backslash is an ordinary filename character, so the file lands next to the folder under a name like "folder\Para-3.txt" rather than inside it. Path.Combine would be the idiomatic fix. But the rest of the codebase concatenates strings everywhere, and some of those strings are also compared as values, such as the combo-box items in editParagraph. So I'd rather swap the separator to a forward slash, which Windows file APIs also accept, and keep the edit small and uniform.

The same literal has to change in inputParagraph, editParagraph and the Live_Test_Result cache. Above all, editParagraph's folderName comparisons must use the same spelling as its combo items, or user paragraphs stop matching. Other files probably build paths the same way and still need a look. A test should write a paragraph into a temp writingFolder and check that the file exists inside that directory with the expected name and encoding.